A SELECT that fails, or answers with no data, makes getFCPFromData return null. The certificate import expects an FCP either way, so it breaks or needs a null check. An empty answer should give an FCP with no objects: file size 0 and no values.

Right now the FCP constructor always parses its bytes as a TLVObject. getFCPFromData avoids that for empty input by returning null when data is null or empty. The private Value accessor calls template.getSubObject without a null guard, so an FCP with no template can't exist today. I'll have the constructor keep DATA and return early when the data is empty, which leaves template null. Value then uses a null-conditional on template, so every accessor built on it gets null. Number already turns a null into 0, so FileSize and the other numeric fields read as 0.

getFCPFromData should pass null along as an empty array instead of returning null. Its catch still gives null for bytes that aren't a valid FCP, and the doc comment has to spell out this split. The file-system test that selects the missing 4711 now checks that FileSize is 0, not that the result is null. It's probably worth also checking the other accessors on an empty FCP.